The survey TVD calculation in the MWD Memory Data dialog gives wrong values. Every interval is computed with the tie-in inclination and azimuth as its upper station, when it should use the previous survey. A straight interval with zero dogleg, such as a vertical hole, turns the TVD into NaN. TVD should follow each survey correctly and stay finite for straight sections.

The loop walks the surveys using the minimum curvature method. Before the loop it sets valueINC and valueAZ from the tie-in values, and perdepth and pretvd from the first record. Inside the loop only pretvd and perdepth move forward after each TVD is computed. So every interval after the first pairs the right depth step with the tie-in angles. The fix is to also set valueINC and valueAZ from SdrTemp once its tvdepth is assigned. That way the upper station always matches the survey that just got a TVD. The records that fail, and land in the catch, leave the previous station in place.

The second problem is the ratio factor 2/β·tan(β/2). When β is 0 this is 2/0 (infinity) times tan(0) = 0, which gives NaN, not an exception, so the catch never runs. Rounding can also push the cosine argument just above 1, which makes Acos return NaN even for nearly identical stations. I clamp that argument to at most 1.0. Below a tiny β threshold I use the limit value 1 instead of evaluating the formula.

Tests should cover:
- A vertical hole, where TVD must equal measured depth and contain no NaN.
- A build section, which checks that intervals use the previous survey's angles and not the tie-in's.